The Excel export of the packing/invoice form writes its page footers ("PAGE n", and "To be Continued" on the continuation footer), its blank spacer rows and its Text8 note lines by assigning straight to the range object, not to its value. That depends on Excel's implicit default member and on how the Excel application object happens to be bound. It is also out of step with the newer Excel export routines, which write through Value. Text must still land in the same cells, with the same pagination, row heights and footer wording.

The routine builds the sheet row by row. It advances RowTrn, sets Range1 to "A" & RowTrn and Range2 to "J" & RowTrn, styles the row and sets its height, then subtracts that height from PAGEREST. When PAGEREST runs out it writes a footer row whose height is LINH + PAGEREST, so the row takes up the rest of the page. It bumps Pag, adds PAGEHIGH to ProSinMdl01.SignHeight, resets PAGEREST to PAGEHIGH, and writes the repeated title followed by a 5-high bordered separator. Every cell write in this flow has the form oXL.Range(Range1) = something. That covers the footer text, the empty strings for spacer and separator rows, and the Text8 lines, which may be padded with Space and a trailing period.

Assigning to the range itself only works because VB resolves the assignment onto the Range's default member. When the object is late-bound, that resolution happens at run time through COM and is fragile. When it is early-bound, the intent is unclear to anyone reading it, and it may not compile cleanly depending on how oXL is declared, which I still need to check. The new SoDataPtoEXCEL routines in other forms write through .Value, so this file is now the odd one out. I want one explicit idiom everywhere.

The fix is mechanical. At every site that assigns to oXL.Range(Range1), I assign to oXL.Range(Range1).Value instead. I considered routing writes through oSheet.Cells or adding a small helper that writes a row. That would touch the surrounding formatting code, which already uses oXL.Range(Range1) for fonts, alignment and RowHeight. Keeping the same range expression and only naming the property keeps the change easy to review. I also leave RowHeight, the border calls on the Range1:Range2 span and the PAGEREST arithmetic exactly as they are.

Some edge cases need a check. The empty-string writes should still produce an empty cell, the same as before. Range1 is always a single cell in column A. Even where the row's formatting spans A:J, writing Value to that top-left cell gives the same result as the old default-member write. The footer text is built from Format(Pag, "####") and stays a string, so Excel should not reinterpret it. The Text8 lines with Space(CInt((80 - DD) + 36)) keep their existing behaviour; the comment already notes that a DD above 116 makes the count negative. That is a separate issue and I am not addressing it in this change.

Nothing else in this routine should need to change. I should search the rest of the file, and the sibling export forms, for any remaining bare assignments to oXL.Range(...). A partial conversion would leave the inconsistency in place. Other forms that still use the bare form probably need the same treatment, but I need to look at each one.

A test should run an export long enough to cross several page breaks. In column A it should confirm these points:
- each footer reads "PAGE" followed by the page number, and the continuation footer ends in "To be Continued";
- the 5-high separator rows and the LINH spacer rows are empty;
- the Text8 lines, including the padded "NUM" variants, appear with their trailing period;
- row heights and page placement match an export from before the change, so the footers still fall at page ends.